Opening an older model file after a model that had zAAP on zIIP turned on leaves the setting on, even though older files do not store it. The setting should come back off when such a file is loaded, so the old model is simulated as it was saved.

Right now, when readsim opens a file it reads the version line and branches on the first 10 characters. Only Version 03 files carry the zAAP on zIIP flag. For older versions nothing writes to zAAPonzIIP, so it keeps whatever the previously open model set. The fix I want is to reset zAAPonzIIP to 0 right after the version line is read. Version 03 then overwrites it with the stored value, and every older version, including a file with no version line, starts from off. That is simpler than clearing the flag in each older-version branch, and it covers cases I might otherwise miss. The checkbox on iconfig_Form also has to end up unchecked. Whether the reset alone makes that happen still needs a look.

The test opens a model, checks zAAPonzIIPCB to force the flag to 1, and then reads OLD02.SIM. It then asserts that the flag is 0 and the checkbox is Unchecked. It also checks that the file's last line is still "N",0, so the old file appears to be unchanged by the read.